The `AddExtraCell` method in `panelbudget` names its boolean parameter `isexradata`, a typo for "isextradata". It should read `isextradata`, matching the `_isextradata` field it sets, so the code is easier to read and search. Behaviour must not change.

`AddExtraCell(int id, bool isexradata)` instantiates a `dataappointments` cell from `_extraDTA_prefab` and fills its date text from `_addExtraDetailIF`. It sets `_ID`, parents the cell, activates it and assigns the boolean to `t._isextradata`. It then adds the cell to `_extraDTA`, calls `UpdateExtraDataPosInList` and hides the add panel. The parameter name drops a "t", so it doesn't match the field it feeds. Anyone searching for "isextradata" misses it, and it reads as a different concept.

I'm renaming the parameter to `isextradata` and updating its one use inside the method. This is a local rename. Positional callers are unaffected, but any caller using a named argument (`isexradata:`) would break, so I still need to check call sites for that. No other body line references the parameter. Tests would only need to confirm the cell still gets `_isextradata` set from the argument.